The Mac UI tests still open editions with the old readable references ("ed-dvorak-96", "ed-mozart-525", "ed-beethoven-24", "ed-beethoven-27-2", "ed-joplin-maple"). The catalogue the tests run against now identifies editions by GUID-shaped references, so these tests can no longer reach the work pages, print windows or payment records they check. Every test that opens an edition by reference, or asks services about one, should use the edition's current reference so the print, viewer, annotation, tracking and library scenarios run again.

The print tests navigate by calling NavigateToLink with a NavLink of LinkType.Edition and a string reference, then wait for a WorktitleViewModel with the expected part count. Later they query IPrintPaymentService.GetActive with the same edition reference and open further print windows through OpenEditionPrintWindow, passing a reference and an expected part count. All of these currently use slug-style references such as "ed-dvorak-96" and "ed-beethoven-24".

The editions' identifiers have moved to a GUID shape, with values like "ed000004-0000-0000-0000-000000009600" for the Dvořák edition and "ed000002-0000-0000-0000-000000052500" for Mozart's K. 525. Probably the seeded test data or the app's handling of edition references now expects this form, so a slug reference either resolves to nothing or is rejected. When that happens, the wait for the work page times out, and the payment queries return records that belong to no edition the test opened. Part references are a separate matter. "pt-dvorak-96-vn1", "pt-beethoven-24-vn", "pt-beethoven-24-pf" and the page paths built from them such as "pt-beethoven-24-vn-p1" keep their current form, so only the edition references change.

I'm replacing each edition literal in place with its new reference. That includes the NavLink for Dvořák and Mozart, the three GetActive calls for Dvořák and Beethoven Op. 24, and the OpenEditionPrintWindow calls for Beethoven Op. 24, the Joplin maple rag and Beethoven Op. 27 No. 2. I could pull these into shared constants, but the tests across the suite already write references inline, and the same references appear in several test files. Keeping the literals keeps each scenario readable on its own. A central table would be a separate refactor. What matters is that the mapping stays consistent: "ed000003-0000-0000-0000-000000002400" for Op. 24, "ed000003-0000-0000-0000-000000002702" for Op. 27 No. 2, and "ed000006-0000-0000-0000-000000000002" for the maple rag. A mismatch between the navigation call and the payment query in the same test would make the assertions pass or fail for the wrong reason.

There are some edge cases. In the Beethoven scenario, "before" counts the active payments under the edition reference, and the assertion then skips that many. Both calls must use the same new reference, or the skip count would be wrong. The Dvořák payment check filters by InstrumentRef "pt-dvorak-96-vn1", which stays as it is. The OpenEditionPrintWindow part counts (2, 2, 1) and the price text check ending in "3.5/2" don't depend on the reference, so they stay as they are.

Other test files need the same substitution: the tracking test, the score viewer and seats tests, the hub test, the annotation text and bookmark tests, and the library test's CheckIsInLibrary LinkModel. Each of them navigates to or asks about "ed-mozart-525" or "ed-beethoven-24". The search test is being extended around saving a work from its row at the same time. Any other place that still carries an old edition slug, whether in test helpers or server fixtures, still needs a search.

The existing assertions already pin the behaviour. The waits for the work page with four parts, for the free work's page, and for each edition print window fail outright if a reference doesn't resolve. The GetActive assertions confirm that the payments recorded from the print flows are filed under the new edition reference. The library assertion checks that CheckIsInLibrary answers false for the GUID-shaped reference.